Tests can only drive the first run all the way from the notice to the title logo, so nothing can check what happens when the data download fails. I want a test for a phone with no network: the download fails, is retried, ends on the game's error screen, and leaves no data files saved.

Right now FirstRunToTitle handles the whole first run as a single script. It waits for phase 79, taps through the notice and the analytics question, waits for mode 26 and takes the first download choice at (480, 310). Then it waits for gamMod 31, runs 20 frames, taps (480, 420) and runs until phase 7. A no-network test has to stop right after the download is accepted, since it must not wait for mode 31, which never comes when the download fails.

I'll split the helper. FirstRunToDownload keeps everything up to and including the tap at (480, 310). FirstRunToTitle calls it and then does the rest, so existing callers behave exactly as they did. I could add a flag to FirstRunToTitle instead, but a separate step is clearer and the test can then decide for itself what to wait for. The new test sets Binding.network to false and restores it in a finally block. It steps until gamMod is 30 or 31, capped at frame 2000 so a hang can't spin forever. It asserts mode 30, and asserts that no data0*.bin file exists anywhere under the save folder.